The network capture tool's source has several misspelled identifiers that make it harder to read and search. The WinInet ETW capture field is spelled "winietw", the assembly local is "assmbly", and the unified tracing flag is "unifTracingSucceded". The same "assmbly" misspelling shows up in other resource-loading code, and comments say "Javacript". I would like these names and comments corrected throughout the project so the code reads cleanly and greps work as expected. Runtime behavior should stay exactly the same, including resource names, the order of the capture tools, and how errors are reported.

This class holds three sub-captures: a NetmonCapture, a WininetEtwCapture and a UnifiedTracing. The field for the WinInet one is named m_winietwCapture, which drops the "n" from WinInet. It is easy to mistype and easy to miss when searching for "wininet". The other problem names are the local "assmbly" in getHTMLfragment and the flag "unifTracingSucceded" in StartCapture, which is both abbreviated and misspelled. None of these cause a bug. They are readability and searchability problems that have built up over time.

Every change here is a rename, so nothing the program does should change. The WinInet field appears in the constructor, in the declaration, in both CaptureTool arrays (the one that clears error text and the one that gathers the log section), in StartCapture, and in the stop path where it calls StopTool and adds ExternalFiles. I will rename all of these together to m_wininetEtwCapture. The field is private, so C# will fail the build if I miss a use inside the class. That gives me confidence the rename is complete here. Other files might still refer to the old name in reflection strings or comments, and I should grep for that.

In StartCapture, unifiedTracingSucceeded keeps the same logic. It starts false. It is set from m_unifiedTrace.StartTool() inside the try block. Netmon and WinInet ETW are started only when it is still false. If StartTool throws, the exception goes to AddErrorText, the flag stays false, and the fallback still runs. Renaming the flag leaves that ordering alone. I am not touching the comments that explain the behavior, such as the one noting that StopTool returns false when the fallback tools never started.

For the assembly local, the resource string "IEDiagDLL.CaptureTool.NetworkCaptureResources.Questions.html" must stay exactly the same. The lookup still goes through Assembly.GetCallingAssembly(). I am only renaming the variable, not switching to GetExecutingAssembly or typeof(...).Assembly. That would be a behavior change, and the comments elsewhere point out that the choice depends on the caller. The same local-variable fix applies to the comment capture tool and to the page loader that uses strResourceName. In that page loader I will also fix the three "Javacript callback" comments to read "JavaScript". The method names those comments describe, such as QuestionsPageStartButtonOnClick, are called from JavaScript by name, so I must not rename them.

An alternative would be to fix only the misspelling that prompted this and leave the rest. I would rather do the whole project in one pass so the same typo doesn't appear in some places and not others. Making the unified tracing flag a property or splitting StartCapture would mix refactoring into a rename, so I am leaving both alone.

There is almost nothing new to test. A clean build is the main check. A sanity test should confirm that getHTMLfragment still returns the Questions HTML, not null. It should also confirm that on a system without unified tracing, both Netmon and WinInet ETW files still end up in m_externalFiles. Finally, the combined error log should still list the sub-captures in the order netmon, unified trace, wininet.